The service-call screen is being built out to record a full call: contact details, the planned date and time, the technician, warranty and confirmation flags, location, instructions, the linked contract item, the visit and its charges, and cancellation. The class behind it can only look a call up, and when it does it only fills in the call number and the client code. Nothing can save, change or delete a call. The screen needs to create a call and get its number back, update an existing one, and delete one together with its items.

Today clnChamados holds the call id, the client code and a record count. CarregarLinha reads only idchamado and codcliente from the row, and Buscar runs a select on cat.tbchamados and loads the first row it finds. The form now has controls for contact, schedule, technician, location, instructions and charges, such as cbocodtecnico, dtpdataprevista and mskvalordeslocamento. None of those values has a place on the class, and nothing writes the call back to the database.

I will add one auto-property per column, using the same lowercase names as the table. String properties default to "" so the form can bind to them without checking for Nothing. CarregarLinha then fills every one of them. Text columns go through ToString, which turns a null into an empty string. Dates are set only when the value is not DBNull. The integer, boolean and decimal columns are assigned directly. That assumes codtecnico, confirmado, atendimentogarantia, idclientecontratoitem, pago, cancelado and the two value columns are not nullable in the table. I still need to check that, because a null in any of them would make the load throw.

For writing, I am following the approach the new clnClientecontratoitens uses. One Campos constant lists the column names in order, and a Valores function returns the property values in the same order with idchamado added at the end. The insert lists Campos with placeholders @p0 to @p24. Editar splits Campos, trims each name, builds "name = @pN" for each one, and appends a WHERE clause on @p at the index equal to the number of fields. Because idchamado is the last entry in Valores, that index matches it. Keeping the column list in one place means the insert and the update cannot drift out of step. The insert passes all 26 values while using only 25 placeholders. I need to check that clsDados.ExecutarComando accepts an extra, unused parameter.

Gravar returns the new number by selecting max(idchamado) after the insert, the same way clnClientecontratos does with RetornarIdNumerico. That keeps the pattern consistent across the classes. It depends on no other insert landing between the two statements, which is worth revisiting later. Excluir sends one command that deletes from cat.tbchamadositens and then from cat.tbchamados, both using @p0. The items go first so that a foreign key from the items table does not block the delete. This mirrors what clnClientecontratos.Excluir does for contract items.

There are edge cases in the defaults. A date the user never sets stays at the Date default, and it will be written as that value rather than as null. That matters for datacancelamento and dataatendimento on a call that is still open, so I will check what the form and the column accept. Codcliente and idchamado still go through the existing property accessors, which is why Valores calls them by property name.

A test should save a call with every field filled, read it back through Buscar using the returned number, and compare each property. That confirms the order of Campos and Valores lines up. It should then change several fields, call Editar, and check that only that call changed. Finally it should save a call with items, call Excluir, and confirm that both the call and its items are gone.